Panes and pictures each carry their own copy of the arithmetic that converts child rectangles between view coordinates and container client coordinates. Give both one shared rule so they cannot drift apart. Pane tests should cover pane placement, including items outside the pane.

Today NWFPaneItem and NWFPictItem each implement moveControl and getControlRect by hand. The pane gets its own rect from its container, folds in AutoScrollPosition, and subtracts on the way in and adds back on the way out. The picture does the same without the scroll term. The two are really one formula with a different client origin, which is the container rect offset by the scroll. I'll put a small static helper next to the ControlContainer interface that takes a child, a box and an origin point, and give each container a private clientOrigin. That is simpler than a base class, because the two types already inherit from different bases. For the pane the origin must be own.left - scroll.X and own.top - scroll.Y, so that a negative AutoScrollPosition gives the same bounds as before.

The view-builder test that checks a pane child's parent, location and round-tripped rect belongs with the pane tests. I'll remove it from ViewBuilderTests and extend the PaneItemTests case instead. That case already checks the parent, the offset and the round-trip. I'll add an item outside the pane and assert that its parent stays the form.